Typing an asset code that contains an apostrophe into the article field breaks the header and write-off filters when the field is left. Both views should show the typed asset, even with an apostrophe. The card form should also release its resources when it closes.

Right now VArtiklLeave builds the filter for both Imovina and Otpis by joining msgFilterId, the raw vArtikl.Text and msgUklZagrada. The new doc comment describes the text as going in as a quoted string, so msgFilterId probably opens a single-quoted literal. If the user types an apostrophe, that literal ends early and the RowFilter expression becomes malformed. I double each apostrophe, the usual way to escape a quote inside a DataView filter literal, and apply it to both filters so they stay in step. I need to confirm that msgFilterId really opens a quote and that msgUklZagrada closes it. A test should set text containing an apostrophe, leave the field, and check that both views filter to that exact value.

Separately, Run creates the DiKartica form and shows it with ShowDialog but never disposes it. A modal form is not disposed automatically on close, so I wrap it in a using block and return the dialog result from inside it.